When a user picks branches for an Intrastat declaration and then unticks the branch-filter checkbox, the chosen branch codes stay in the stored branch field. Saving the declaration then still writes those branches. Unticking should drop the branch selection completely, so the saved declaration carries no branches.

In the CALLAZA_HPob handler, unticking resets _sPob and clears _htPob. That removes the in-memory selection. The CALLAZA_EPob item still holds the codes the picker wrote into it, though, and that is probably what the save reads into U_CALLAZA_POB. So the filter looks gone on screen but comes back in the saved record. The fix is to also set CALLAZA_EPob's CALLAZA_p_ValueConverted to an empty string and mark CALLAZA_p_ValueChanged true, so the save treats it as an edit. Just emptying the value without the changed flag would probably not be written back.

The same handler logic exists in the other declaration forms, including CALLAZA_FDHLZ, so each one needs the same clearing and an updated comment. Ticking the box still opens the picker as before. A test should cover both declaration types. It should pick branch 1 and confirm that EPob shows "1", untick HPob, save, and check that the header's branch column is empty.